When a Concordance Builder operation fails with one of our own exceptions, there is no single, consistent way to tell the user what went wrong. Each failure should be shown as an error message box carrying the application's name. A job the user cancels should produce no message at all.

Right now CBException is a plain wrapper with message and inner-exception constructors. CBCancelledException only fixes its message to "The operation was cancelled." Whatever catches these probably decides on its own how to show them, and it has to treat cancellation as a special case. I want the exception to own its presentation. A virtual ReportToUser on CBException will show Message in a MessageBox titled with CBGlobal.ApplicationName, with OK and the error icon. CBCancelledException will override it to do nothing, because the user stopped the job and needs no reply. That is simpler than callers checking the exception type. Other subclasses can still override the method to add detail.

The file needs a System.Windows.Forms reference, which ties the utilities assembly to WinForms. That probably holds already, but the project reference still needs a look. Call sites that show these errors should switch to ReportToUser; I still need to find them. A test should confirm that the cancelled override shows no dialog.